When the document query/import service runs without bNonStop and an import for an integration is still running, calling ExecutarProcedimento again starts a second, identical import for the same integration. Both then compete for the same XML rows, and if an ERP user is holding those rows, two sessions sit waiting on the same lock. This can duplicate work or data. A repeated run should instead wait for the import already in progress for that integration and only continue once it has finished. The behaviour needs a regression test that uses a real database lock.

Without bNonStop, ExecutarProcedimento starts the work in background threads and returns. It tracks each thread in the private ControleExecucaoThread list, and each entry exposes a thrd and a controle name. The tests can see this: the existing helper sets bNonStop and then joins every thrd in that list. Nothing in the flow I want to fix consults the list before starting work. A second call while the first thread is still blocked inside the import probably launches a new thread for the same integration. That second thread then blocks on the same rows of integracaoxmlemitidoterceiro_xml.

The fix belongs in the service. Before starting an integration, it should look for a live entry with the same controle in ControleExecucaoThread and join that thread instead of creating another. I prefer waiting to skipping. A caller that runs the procedure synchronously expects the import to have happened when the call returns, and skipping would silently return early. Waiting per integration name, rather than on the whole list, keeps unrelated integrations independent. Access to the list needs care. The service adds to it from one thread while other code reads it, so any reading there should work on a snapshot or under a lock. I still need to check how the service currently adds entries to the list and removes them from it.

The test has to make the first import provably stuck in the database, and a real lock does this. I open a separate Npgsql connection and run BEGIN with SELECT ... FOR UPDATE on row 706, the same thing an ERP user editing the row would do. The connection is disposed at the end of a using block. Then I poll pg_stat_activity for sessions with wait_event_type = 'Lock', retrying every 100 ms for up to 30 tries, until the expected count appears. The first call must produce exactly one waiter. After I start a second ExecutarProcedimento on another thread, the count must still be 1 even though the poll is waiting for 2. A second waiter would mean a duplicate import. When the lock is released, the second thread must finish, which shows it was waiting and not abandoned.

The test helpers change as well. The join helper gets split into its own method so this test can wait without setting bNonStop. It takes an optional controle name so that it joins only that integration's threads. It also iterates over a copy of the list (new ArrayList over the ICollection), because the service may change the list while the test walks it.

The fixture data needs an account for filial 706 in the unidocs contas.txt, so I add a 70600000000101 line next to the existing ones. The new test feeds a document for 706 through Unidocs. I need to check that the existing test expecting "Filial não encontrada" for 706 still passes. That failure is probably about a separate lookup and not the account file, but I have to confirm it.

Edge cases remain. If the controle entry exists but its thread has already ended, the new call should simply proceed. The 3-second poll limit means a slow machine could make the first assertion flaky, so the lock has to be in place before the first call starts. Everything must be joined at the end so that no thread outlives the test and touches later fixtures.